Role checks are written against many different names: GameRole.Thief here, and elsewhere Spy, Hacker, Player, Server, Avatar, Agents, Team.Attacker and others. Several of these probably don't match any real role. The left-panned sound for the player-character role should work reliably, with every role check using one consistent agent role name.

Play builds a JallaTec sound from the SECTR_AudioCue and routes it to the SFX bus. It pans the sound to -0.4 when GameInfo.gameRole equals GameRole.Thief and to -0.2 for any other role. Thief is the odd one out. The project checks gameRole against a grab-bag of names, and the other call sites are being moved to GameRole.Agent. Those include the camera controllers, grenades, checkpoints, ammo pickups and audio filtering. If Thief is not a member, or not the role the player actually gets, the agent never receives the -0.4 pan. The fix is to compare against GameRole.Agent and update the comment to match.

I could keep an alias or map Thief to Agent somewhere. That would keep the naming mess alive, so I'm using the single enum member instead. The bus, the two pan values and the SetPausable(true) call stay as they are. Other role checks in the project still need a look so none are left on stale names. A test should check that with gameRole set to Agent the pan is -0.4, and that the MC role gets -0.2.